Packet building and device discovery in the GXNetConfig code hard-code sizes and limits as bare numbers, such as the 2- and 6-byte padding arrays, the MAC address length and the discovery loop count of 10. The values should come from shared named definitions, so the packet code and the struct layouts cannot drift apart.

Right now the 7-segment request fills `pad01` with `new byte[2]` and `pad02` with `new byte[6]`. The release packet fills `pad02` with `new byte[2]`. The struct declarations use `SizeConst = 6` for `macAddress`, and the discovery loop runs to a literal 10. These arrays probably have to match the `ByValArray` sizes declared on the structs. If one side changes without the other, `StructToBytes` would probably fail or give a malformed packet. I want each literal replaced by a constant in `Const`: `SPNUM_Segments`, `SPNUM_MacAddress`, `SIZEOFINT16` and `SPNUM_MaxDeviceNum`. Each must have exactly the value of the literal it replaces.

Reading the sizes from the struct attributes through reflection would also work. Plain constants are simpler, though, and can feed the `SizeConst` attributes directly. I still need to check how `pad01` and `pad02` themselves are declared and reuse the same constants there. A test should confirm that the bytes for the 7-segment and release requests do not change.